The consultation tests in this project cover saving a consultation with a prescription, nursing instructions and a test request. They also cover the refusals when the patient is missing or the complaint is too short. Admission instructions are not covered at all. Nothing checks that an instruction typed on the consultation screen is saved against that consultation, and nothing checks that the user is stopped from adding one before the consultation itself has been saved. The tests should pin down both behaviours, and the class summary should say so, so that a regression in admission handling is caught.

The save test currently fills in the complaint and types two nursing instructions, each confirmed with Enter through txtNursingInstruction_KeyDown, then saves with btnAdd1. It then edits the diagnosis and adds a lab request. The asserts check the consultRegister row and count the nursingInstructionSub rows joined back to the patient's consultation. The screen also offers admission instructions through txtAdmnInstruction and btnAddAdmnInstruction, and no test touches that path. The refusal test likewise exercises only the missing-patient and short-complaint messages.

For the happy path I place the admission step straight after the main save, because that is when a consultation id exists. I set the text box to "NIL BY MOUTH" and fire txtAdmnInstruction_KeyPress with character 13, as a user pressing Enter would. The handler takes a KeyPressEventArgs, not the KeyEventArgs the nursing box uses. Then I click btnAddAdmnInstruction. I assert the message box text "OK, 1 Instruction[s] Saved.." appears in the collected boxes. I also assert that admissionInstructionSub, joined to consultRegister on consultId, holds that instruction for the patient. That ties the row to the right consultation rather than just checking that something was written. I make these checks through the existing scalar helper against the database, not by inspecting grid contents, so they match how the nursing count is verified.

For the refusal path, the natural spot is right after the first failed save, where no patient is loaded. Clicking btnAddAdmnInstruction there should give "Save the Main Page First [Click OK..]". I expect the handler to check for a saved consultation before anything else. Whether it reports the missing patient first instead still needs a look, so I assert only that the expected text appears somewhere in boxes, via Contains. The existing final assert, that no consultRegister row exists for the patient number, stays the same and also confirms the click saved nothing.

Because the exact message strings and table names come from the form's code, I need to confirm "admissionInstructionSub" and its "instruction" column, and both message texts, against the handlers before relying on them. The class summary comment also gets a short addition describing both new checks, so the documented scope matches what the tests do.